Two problems come up when editing a user's access groups. After a group is removed, the group lookup refreshes with the wrong set of groups, so it no longer matches what the user actually belongs to. Separately, if confirming the edit fails, the splash screen stays open and leaves the screen stuck. Both should behave correctly.

After a group is deleted, the handler rebinds bindingSourceListaGruposUsuarios by filtering the selected UsuarioControleAcesso's GrupoUsuarioLista against listaGruposAtivos. The filter is negated: it keeps groups whose IdGrupoUsuario is not in listaGruposAtivos. That is the opposite of what the name and the comment suggest, since the removed group stays in the underlying list with Removido set and only the lookup should be recomputed. I flip the predicate so only groups whose ids are in listaGruposAtivos are kept. I still need to check how listaGruposAtivos is built, because this assumes it already leaves out the removed id. The underlying list itself is not touched, so the removal still reaches the save.

In the confirm handler, Sessao.DoSplashScreen, confirmarEdicao and Sessao.CloseSplashScreen run in sequence. If confirmarEdicao throws, the close call never runs. I wrap the show and confirm in try/finally and close in the finally, rather than catching the exception, so errors still propagate as before. Because the success XtraMessageBox comes after the try/finally, it still only appears when confirmarEdicao returns normally. Tests should check two things: after a deletion the lookup holds only active groups, and the splash closes even when confirmarEdicao throws.